The container helpers each keep their own private static JSON serializer options configured with web defaults, and the same setup is duplicated in more than one class. We want them to use the framework's shared web-default options instead, so the duplication goes away and deserialization behavior stays the same.

HttpClientHelper holds a private static JsonOptions built with new JsonSerializerOptions(JsonSerializerDefaults.Web), and its Deserialize<T> passes it when a response body is non-empty, returning default when the body is null or empty. ImageHelper keeps an identical field for DeserializeManifest and ExtractDigestFromManifestList. The framework exposes a cached, read-only JsonSerializerOptions.Web with the same defaults, so these hand-built copies add nothing. I'll remove both fields and pass JsonSerializerOptions.Web at each call site rather than lifting a shared field into a common helper class, since the framework instance already serves as that shared singleton.

The options are never mutated here, so the read-only shared instance should be fine. It probably needs a target framework that has the Web property, which is worth confirming. Removing the field in ImageHelper leaves a stray blank line that I can tidy. Tests should show that camelCase or case-insensitive manifest JSON still deserializes, and that an empty HTTP body still returns default.